When a reanalysis is requested and the server status update succeeds but starting the analysis then fails, the job stays marked "analyzing" with nothing running. It should be marked failed, locally and on the server, so users can see it failed and retry. Separately, the loaded job list should be held as its own list rather than the rows object returned by the client.

In ReanalyzeJobAsync I write the status to the server with _client.UpdateAsync. Only after that succeeds do I call SetLocalStatus(jobId, "analyzing"), and then I invoke "job-analyze". If that invoke throws, the catch reports the error and returns null. By then the server already records "analyzing" and so does the local status, and no analysis is running. The job stays stuck in a state that says work is in progress. I'll track whether the flip to "analyzing" has happened. In the catch, only when it has, I set the local status to "failed" and call WriteFailedStatusAsync to send the same status to the server. I probably shouldn't reset to the job's previous status, because the method doesn't keep it. If UpdateAsync itself fails, nothing changed on either side, so I leave the status alone.

WriteFailedStatusAsync could throw inside the catch. I need to check that it handles its own errors. In the load path I'll also assign rows.ToList() to _jobs so the store owns a copy of the rows. Tests should cover three cases: a job-analyze failure ends "failed" both locally and on the server; an UpdateAsync failure leaves the status unchanged; and in both cases the method returns null.